Drawing a line with normalization registration on records the wrong rectangle: the end point is treated as a size, so a short line far from the origin marks a huge area. Disposing the graphics wrapper also leaves its underlying Graphics undisposed. Both should be fixed.

Right now DrawLine registers `new Rectangle(rx - 1, ry - 1, rx1 + 1, ry1 + 1)`. That constructor takes a width and height, so the second point's coordinates end up as the size. A line from (100,100) to (110,110) becomes 99,99 with size 111,111. A line drawn right to left or bottom to top is also not covered. I switch to `Rectangle.FromLTRB` with the min and max of each axis. The line covers pixels min through max inclusive, and I pad by one pixel on each side. Since the right edge is exclusive, that gives max + 2, so the example becomes 99,99,13,13. A test should pin exactly that value through `PendingNormalizations`. A reversed-endpoint case would be worth adding too.

Dispose only calls `ReleaseHdc`, so `g` leaks. I make it dispose `g` after releasing the hdc, still inside the existing lock. That means the wrapper now owns a Graphics handed in by its creator. Callers that keep using their Graphics after disposing the wrapper still need a look. The doc comment has to say this.